In the article workflow view, every state stored as rejected is shown as pending. This is also true of the author's state on a new article, which stays marked rejected even though its user approved it. Such a state should read as done (approved). A state that was truly sent back should still read as waiting again, so the workflow shows where the article really stands.

Right now, when the workflow states are built from the rows, any state whose Status is Rejected gets IsUnpublishedArticleState set and has its StateStatus turned into Pending. Everything else keeps its stored status. That mapping is too blunt. A new article leaves the author's state stored as rejected, but that user's own edit on it is an approval, so showing it as pending is misleading. The stored status alone cannot tell "sent back" apart from "author's starting state". The last edit recorded for the state can tell them apart, and the edits table is already loaded for the loop that follows.

So for a Rejected state I look up the last row in edits.Tables[0] with the same ArticleWorkflowStateID. If there is no edit, or the last EditStatus is Rejected, I keep Pending. Otherwise I use Approved. IsUnpublishedArticleState stays as it is. "Last" depends on the row order of the edits dataset, which probably follows insertion or date, and I need to check that. Tests should cover a rejected state with no edits (Pending), one whose last edit is a rejection (Pending), and an author state with an approving edit (Approved).